The operator manager, along with a few neighbouring classes, uses local and parameter names that mislead readers. The values returned by the map's row/column lookup are called x and y, which suggests screen coordinates and invites swapped-axis mistakes. The skill-state parameter is named as though it applied only to continuous skills. A loaded prefab is just "obj", and the dropped operator is held in an all-caps variable. These names should say what the values actually are, so the observation-update code is easier to read and review. Behaviour must not change at all.

Every observation update in this manager starts with the same call: `m_MapManager.Map.GetRowCol(blockIndex)`. The result is destructured into `x` and `y`, and those two values are passed to `BlockCounts`, `OperatorDef`, `OperatorMagicDef`, `OperatorHp` and `ManualActivateSkillStates`. The method name already says the pair is a row and a column. Calling them x and y quietly invites someone to read the first value as horizontal. That kind of swap is easy to introduce later, and it would only show up as transposed observation maps. I'm renaming them `row` and `col`. The plan covers the drop and out helpers, the damage and recover updaters, and `UpdateSkillState`.

`UpdateSkillState` takes a `ManualActivateSkillState` but calls it `continuousSkillState`. The enum covers manual skills in general, and the drop path sets `CoolingDown` for any component implementing `IManualActivateSkill`. So `skillState` is the honest name.

Two more names in this file are vague or odd. The first is `obj`, which holds the result of `Resources.Load` for the operator prefab before `Instantiate`. The second is `OPERATOR` in `DropOperator`, which is unclear, probably chosen because `operator` is a C# keyword. I'll use `operatorPrefab` and `_operator`. The underscore avoids the keyword without resorting to the `@operator` escape, which reads worse. `operatorComponent` stays as is, so `_operator` is the natural companion name.

I considered going further, for example changing the signatures of the `Increase`/`Decrease`/`SetValue` helpers or adding a small coordinate struct. I'm not doing that. It would spread into the observation classes and turn a naming cleanup into a behavioural risk. A pure local rename keeps every argument in the same position and every call target identical.

The same confusion exists in neighbouring files, so those get the same treatment. `OperatorComponent.Damage` names its tuple `realCost, prevCost`, but the comment says the pair is an HP fraction and the damage actually taken, so those become `hpRatio` and `damageTaken`. `Recover` calls the HP ratio `healRest`. The healer list methods name an `IHeal` parameter `operatorComponent`, which is wrong. `MapManager.instantiateBlock` has its own `obj`, and its count loop starts at a literal -1 where `BlockType.Invalid` reads better. That substitution is only safe if `Invalid` really is -1, so I need to check the enum before relying on it. The sensor's `tempSum`/`num` become `numChannels`/`channelIndex`, and the comment that mentions `tempSum` has to be updated with it. None of these parameters are named at call sites as far as I know, but I should grep for named arguments like `continuousSkillState:` before finishing.

The points to check are about ordering. The damage branch must keep `SetZero` on death and `Decrease` otherwise. The recover branch must still pass `fullHp` only when `isFullHp` is true. `DropOperator` must keep its sequence: register in `m_OperatorComponentDict`, then the lists, then the heal or attack areas, then `IsDropped`, and the observation update last.

For tests, a drop followed by an out on a non-square map should touch exactly the expected (row, col) cell in each observation grid. This pins down that no arguments got swapped. Damage to death should zero HP, partial heal should add, and full heal should set max HP. The sensor's observation shape should stay the same as before.